The Markands table holds the Markant value as text. Markants are binary data, so storing them as strings risks corrupting them and forces awkward conversions for anyone reading or writing them. The column and the typed row property should carry raw bytes end to end.

Today the Markands table declares its "Markant" column with typeof(string), and the row's Markant property casts this["Markant"] to string and hands out a string. Since a markant is really a binary blob, every producer or consumer probably has to encode it to text and decode it back. That is lossy if someone uses a text encoding rather than something like base64, and it is noisy at every call site. The fix is to change the column type to byte[] and have the property cast to and return byte[]. I'm leaving the InstructionIndex, KeyID and UserID columns as they are.

Callers that assign or read Markant as a string will no longer compile, so they need updating in the other files. The same goes for any serialization or database schema that maps this column. Null is a concern: with no value set, the cast will probably fail on DBNull, the same as the other properties. A test should round-trip an arbitrary byte array, including zero bytes and values above 0x7F, through a row and check it comes back identical.